The compiler and IDE warn about local variables that are assigned but never read, such as the result of instantiating the black fade overlays in the title screen. These warnings add noise and hide real problems. The code should compile without them, and the game should behave exactly as it does now.

In TransformTitleMain and DisplayTitleMain, the code assigns the result of instantiating the BLACK_IN and BLACK prefabs to a local named black, and nothing ever reads it. The prefabs are loaded and spawned only for their side effect, the fade overlay. So the local adds nothing and only produces an unused-variable warning. The fix is to call Instantiate and discard the return value. The same call runs with the same arguments, so behaviour stays identical. The title_main local in DisplayTitleMain is read right away to set its name and parent, so it has to stay.

I could suppress the warning with a pragma, or assign to a discard. Dropping the assignment is cleaner and matches the same cleanup in EventController and ConfigScript. There, unused or single-use locals like TapArea and the uIController temporary are removed or inlined. No test beyond a warning-free build and a check that the title fades still appear is needed.